The XML doc comments on DRCS.Add and DRCS.Remove say they are usually called from "the DRC_Master component". The parameter type in both is DRCM, so the name in the docs is wrong or stale. Update the summaries so readers are pointed to the right component.

The summaries on the static methods Add and Remove in DRCS describe them as replacing the manual work of keeping the DRCSObjects list up to date. Both say the usual caller is "the DRC_Master component". The signatures take a DRCM, and the rest of each summary talks about DRCM objects. That makes DRC_Master look like a leftover or mismatched name, and someone searching the project for a DRC_Master type would probably come up empty. I still need to confirm that DRCM is really the component that calls these methods.

The fix is documentation only. I'll replace "DRC_Master" with "DRCM" in both summaries. Behavior, signatures and the list handling stay exactly as they are, so no code needs to change. There's nothing for a test to pin down. I'll also search for other mentions of DRC_Master in comments elsewhere so the naming stays consistent.